When the track chooser switches main sources, the incoming source does not reliably fade in from silence; it can start audibly loud alongside the outgoing track instead of crossfading smoothly. The switch should be a real crossfade, and a test should prove it.

When the main track changes, AudioTrackChooser starts a FadeOut coroutine on the current source, advances curSource modulo 2, and starts FadeIn on the new one. FadeIn probably raises volume from whatever value the source already holds. So if that source was left at or near full volume, for example from an earlier play, the fade-in is skipped in effect and the two tracks overlap at full level. The simplest fix is to set MainSources[curSource].volume to 0 just before starting FadeIn. That way the fade always begins at silence, and FadeIn's own logic does not need to change.

The existing test only checks the end state: source 0 at 0, source 1 at 1, plus the log messages. That end state holds either way, so it cannot catch this bug. I will split the single long Play step in two. The first step lands early in the crossfade. There I assert that source 1 is only barely audible, within 0.001 to 0.1, and that source 0 is still high, within 0.9 to 0.999. The second step finishes the crossfade and keeps the original final assertions.